COUNT(DISTINCT x) loses its DISTINCT when an expression is read and written back to text. The rewritten expression then counts duplicates, both when it is evaluated and when it is sent to the database. Round-tripping an expression should keep its meaning.

Right now the parser sees DISTINCT inside a function call and simply steps past it. ExpressionNode has no record of it, so the Function case of SydadexSql writes Op followed by the comma-joined Args. Text like count(DISTINCT {1, 1, 2}) comes back as a plain COUNT. Reports that write expressions and then re-read or ship them as SQL quietly get a different aggregate. I need the node to keep the flag. Rather than adding a new property, I'll reuse Name, which function nodes don't use. The parser sets Name to "DISTINCT", and SydadexSql writes "DISTINCT " between the opening parenthesis and the arguments. I'll update Name's doc comment so the reuse is explained.

Things to check. The CAST branch returns before the general join, and that's fine because CAST never carries DISTINCT. WithForms copies Name when it rebuilds a node, so the flag survives rewriting there. The evaluator probably still needs a look to make sure COUNT actually honours Name = "DISTINCT". A test should round-trip count(DISTINCT {1, 1, 2}) through SydadexSql and evaluate the result to 2.